An open conversation screen does not update live. While a member is looking at a conversation, new messages from other members only appear after a refresh or a push, even though the app keeps a real-time connection to the faction. The screen should pick up newly added messages while it is visible and stop listening once it is hidden. Consecutive messages by the same author currently all repeat the author's name, avatar and time, which clutters the thread. Each run of messages from one author should show that header only on its first message.

ConversationViewModel loads pages of messages, orders each page by stamp_utc through Ordered, prepends older pages when the member loads previous messages, and adds new messages with Append. New messages reach the screen only through OnPushMessageReceived, which is given a faction id, a conversation id and a message id. Nothing ties the screen to the real-time hub that the app probably keeps open through TalrolioApp.RealTime. So a message sent while the screen is open waits for a push or a manual refresh.

I want the view model itself to receive signals, so it will implement ISignalReceiver. It subscribes to "message.added" for Faction.faction_id in OnAppear and unsubscribes in OnDisappear, each after calling the base method. That way a hidden screen stops receiving signals, and the subscription is not left behind when the view model is gone. In OnSignalReceived I deserialize the payload into a Message and pass its ids to OnPushMessageReceived, just as a push would. I could append the deserialized message directly, but then there would be two intake paths to keep consistent. Going through the push path keeps the existing checks in one place: whether the message belongs to this conversation, duplicates, and how the message is fetched. The subscription is per faction, so signals for other conversations will arrive too. I still need to confirm that OnPushMessageReceived ignores conversations other than the open one. A malformed payload will throw, but the ExecuteMethod wrapper should contain that.

For grouping, I'll add a static MarkRuns that walks the list in order and sets ui_show_avatar when a message's account_id differs from the previous real message's. Rows with a ui_token, such as the load-previous row, are skipped, so they neither get marked nor break a run. It returns the same list so it can wrap Ordered on the first page. The flag depends on neighbours, so it has to be recomputed over the whole Data after older messages are prepended and after every Append. Otherwise the first message of the previously loaded page, or a newly appended message, carries a stale value. Recomputing the whole list is linear and cheap at these sizes.

Beyond this class, the message row layouts on each platform have to read ui_show_avatar and hide the name, avatar and time when it is false. The Message model needs that property, probably excluded from serialization. Other related views change alongside this; the conversations list on Android, for example, now shows a banner for other members' messages instead of refetching.

Tests should check that MarkRuns gives alternating authors all true, and gives a same-author run true then false. They should check that token rows are ignored, so a load-previous row between two messages by the same author does not reset the run. After prepending an older page whose last message shares the author of the old first message, that old first message should flip to false. A "message.added" signal for the open conversation should append the message exactly once, and no signals should be handled after OnDisappear.